The message-trace call that LocalConnection, LocalMessage, Main and TelnetInterface use to record events (partial deliveries, decompression and decode failures, received messages, generated replies, rejected connections, forwarding e-mails) has an unreadable name, `az`. HFConnection records the same kind of events through a different name, `AppendTo`. Anyone reading or searching the routing code cannot tell what these calls do or find every place that writes a trace entry. I want one clear, descriptive name used for this trace call everywhere. The recorded trace entries must stay exactly as they are now.

Right now every trace point in LocalConnection goes through `Globals.objMessageTrace.az(...)` with ten arguments. In order they are: a message id, which is sometimes an empty string, an event tag such as "PartialMsgLocalSend", "DecompError", "DecodeError", "ReceiveMessage", "PartialMsgInject" or "NoCMS", a free-text description, five more string fields, and two numeric sizes. The "ReceiveMessage" call is the one that fills most of them: originator, MID, subject, sender address, and uncompressed and compressed sizes. Most other calls pass empty strings and zeros. The `az` name says nothing about any of this, and it is unclear why the method carries that name.

The inconsistency makes things worse. HFConnection calls `objMessageTrace.AppendTo` with the same ten-argument shape for events like "TelnetSentMsg", "HFSentMsg", "GenerateReply" and "PartialMsgHfRequest". LocalMessage, Main and TelnetInterface use `az`. So a search for where trace events are written gives two unrelated names, and neither one reads as "record a trace event". I will settle on `TraceEvent`, which says what the call does, and use it at every call site.

I could add `TraceEvent` as a new name and keep `az` and `AppendTo` as thin forwarding wrappers. That would let the call sites change gradually. I would rather not, because it leaves three names for one operation, and the point of this work is to have just one. The call sites are mechanical, one-token substitutions with identical arguments, so a full rename is cheap and leaves nothing behind. I still need to open the message-trace class and check whether `az` and `AppendTo` are one method, two overloads, or two methods with slightly different bodies. If they differ in behaviour, merging them under one name needs more care than a rename, and I have to confirm the bodies match before I fold them together.

The argument lists stay untouched at every site. That includes the multi-line "ReceiveMessage" call, the calls that pass `""` as the message id ("NoCMS", "SentFwdEmail", "TelnetSendFail"), and the one in TelnetInterface whose description is wrapped in extra parentheses. Positional meaning must not shift, or trace records would land in the wrong columns. The neighbouring `Globals.RoutingLog` and `Globals.ReportEvent` calls are a separate mechanism, and I am leaving them alone.

Beyond the call sites, the method definition itself needs renaming in the message-trace class. I also need a project-wide search for any remaining `az` or `AppendTo` callers on the trace object, in files besides the ones I am editing, so the build does not break. I have to be careful not to touch unrelated members that happen to be called `AppendTo`, such as anything on a StringBuilder. Only calls on `objMessageTrace` are in scope.

For verification, the project should compile with no references left to the old names on the trace object. A test, or a quick manual run, should fire a few representative events and check that the stored trace rows are byte-for-byte what they were before. Good candidates are a received message with sizes, a partial-message request with an offset in the description, and a no-CMS rejection with an empty message id. Those rows should have the same event tag, description, originator, subject, sender and numeric sizes, which shows the rename changed only the name and not what gets recorded.